The quote lookup screen shows no quotes for the chosen day, even on days when quotes were clearly saved. Picking a date should list that day's quotes, newest first, so staff can find a quote without knowing its number.

Today CarregaGV sends the picked day to BuscaConsultaOrcamento as yyyyMMdd text, on the idea that the server reads that form the same in any language. But the quote screen stores the day as short-date text from its txtdata field. The filter is probably a text comparison against that stored value, so "20240315" never matches the saved text and the grid comes up empty. Searching by number through BuscaConsultaOrcamentoporID is not affected and stays as it is.

Converting the stored column or changing the query would reach further than this screen. So I will send FormatDateTime(dtData.Value, DateFormat.ShortDate), the same form the quote screen writes, and update the summary comment to match. Short date follows the machine's regional settings, so this only matches when quotes are saved and looked up under the same culture. That limit still needs a look. A test should save a quote, pick that day, and confirm it appears. It should also confirm that typing a number still shows that quote alone.